Several local variables in the game settings form have names that hide what they hold. Two row-alignment offsets are called `listButtonAlign` and `listButtonAlign1`, so nothing says which row each one positions. The graphics quality value is `qual`, and the referral message text is `st`.

Anyone changing the layout or the arrow handling has to trace each value back to where it is assigned before they can touch it safely. The names should say what each value is: the frame-rate row, the graphics row, the graphics level, the referral status text.

Behaviour, layout and saved settings must stay exactly as they are.

The layout code works out two vertical offsets. Each one centres a row's label and value buttons against the taller arrow buttons. The first row starts at 0.05 and is built from `mPreviousArrowButton` and `mFPSLabelButton`. The second starts at 0.25 and is built from `mPreviousArrowButton1` and `mGraphicLabelButton`. The arrows themselves sit at the plain 0.05 and 0.25. Only the value and label buttons use the computed offsets. Today those offsets are `listButtonAlign` and `listButtonAlign1`, and the trailing "1" is the only thing that tells the rows apart. I am renaming them `fpsRowTop` and `graphicsRowTop`, so each call to `positionFromTopRight` shows which row it belongs to. The formulas stay the same. So do the right offsets, including the extra 0.04 and 0.05 on the graphics row.

In the arrow handler, `qual` holds the graphics level read from `mConfig.mGraphicSetting`. Previous decrements it and wraps below 0 to 3. Next increments it and wraps above 3 to 0. The value then picks the caption: 0 is "Low", 1 is "Medium", 2 is "Good", anything else is "Nice!". Finally it is written back and saved with `saveGameSettingsConfig2`. I am calling it `graphicsLevel`. "qual" could be misread next to the frame-rate row and the label named `mFPSLabelButton`. The wrap bounds, the caption chain and the save call stay as they are. The existing comment already ties this mapping to the one in createLayout, and I keep it.

In `onReferralCompleted`, `st` starts as the "labelReferralSuccess" text. It is replaced for status 4, 2 and 6 and then assigned to `mReferralStatusCaption.text`. I am renaming it `referralStatus`. The branches, the keys passed to `LanguageManager.GetText`, and the colour choice, green only when `aStatus == 1`, all stay the same. This is strictly a rename. Changing how unlisted status codes are shown is a separate decision and does not belong in a cleanup.

I am not going further, for example by pulling the row-centring formula into a helper or turning the caption chain into a lookup table. Either would alter the code's structure, and that needs its own review. The goal here is clarity with zero behavioural risk. All four names are locals, so nothing outside their methods can refer to them. Each rename only has to reach every use inside its own method. A missed occurrence would fail to compile rather than quietly change behaviour. I still need to check that no field or parameter in the class already uses one of the new names, because a clash could shadow it. Similar local renames are being made in other forms in the same pass, and I should keep the naming style consistent with them.

The edge cases are the existing boundaries, and they must survive. Previous from level 0 must give 3, next from 3 must give 0, and a stored value above 2 must still show the top caption. In the referral path, each listed status must still pick its own text, and only status 1 turns the caption green. On layout, both rows must land on the same coordinates as before.

A test should step the graphics arrows through a full cycle in both directions. For each step it should assert the caption text and the saved `mGraphicSetting`. It should call `onReferralCompleted` with 1, 2, 4 and 6 and check the caption text and colour each time. It should also record the positions of the four buttons in each row before and after the rename and require them to match exactly.